The completion events on this client (SaveMFPWorkflowCompleted through ExistResourceRelationCompleted) store their subscribers in private fields with two-letter names such as eo, ep, fa and fj. Nothing in those names says which event a field belongs to. That makes the accessors hard to review, and it is easy to wire an event to the wrong field without anyone noticing. Each backing field should be named after the event it serves, matching the cleanup being done on the other client classes in this namespace. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each event in this part of the client has explicit add and remove accessors. The add accessor does a plain += and the remove accessor a plain -= on a private delegate field. The fields run in sequence from eo for SaveMFPWorkflowCompleted to fj for ExistResourceRelationCompleted. The behaviour is fine. The problem is that eo, ez, fd and the rest are meaningless. Several events have near-identical names: HasRight, HasAdminRight and HasUsageRight, ClearLock and ClearLocks, SaveMFPDevice and DeleteMFPDevices. Checking that each accessor and each raise site uses the right field means counting through the alphabet, and a mix-up would still compile.

I'm renaming each field to the camelCase form of its event, for example saveMFPWorkflowCompleted, hasRightCompleted and clearLocksCompleted. C# is case-sensitive, so a field that differs from its event only in the first letter does not clash, and the pairing becomes obvious when reading the accessor. The other client classes in this namespace are getting the same treatment: getInfoDialogCompleted there, getGroupHeadersCompleted in SettingsServiceClient. This keeps the naming consistent across the clients.

I'm not changing the accessor bodies beyond the field name. SettingsServiceClient uses an Interlocked.CompareExchange retry loop in its accessors, and another class qualifies its fields with "this.". Bringing this class in line with either would change behaviour or just add noise to what should be a pure rename. Turning these into field-like events would also remove the explicit accessors and their comments. The plain += and -= stay, so the existing comments still hold. A handler added while a completion is being raised is not called for that completion, because combining builds a new invocation list. Removing a handler that was never added leaves the list unchanged and does not throw.

The accessors are only half of it. The field declarations have to be renamed as well. Every place that reads a field to raise its event, probably the per-operation completion callbacks further down the class, has to use the new name too. I still need to check those raise sites one by one. The compiler catches a name that no longer exists, but it would not catch a swap between two fields of the same delegate type. The AsyncCompletedEventArgs events are the risky group here, including SaveMFPDeviceCompleted and DeleteMFPDevicesCompleted, and ClearLockCompleted and ClearLocksCompleted. I'll check each pairing against the old letter sequence rather than trusting the pattern.

The HasRightCompleted documentation says its subscribers are not told about HasAdminRight or HasUsageRight calls. After the rename, the hasRightCompleted, hasAdminRightCompleted and hasUsageRightCompleted fields must stay distinct, and each raise site must keep using its own field. Likewise, ClearLock and ClearLocks stay independent, as their comment describes.

A test should subscribe a handler to each event, trigger the matching operation's completion, and assert that only that handler fires with the expected event args. This pins down that no two events now share a field or have swapped fields. It should also cover that a handler attached with += and removed with -= no longer fires, and that removing a handler that was never added does not throw. A specific case should check that completing HasAdminRight or HasUsageRight does not invoke a HasRightCompleted handler.